The edit screen classes in EvtaTra, UserControlEditFolder among them, spell out every WinForms and drawing type with its full namespace: System.Windows.Forms.GroupBox, System.Windows.Forms.Label, System.Drawing.Point, System.Drawing.SystemColors, and so on. The designer code is long and hard to scan, and it is hard to tell which values actually differ between controls. I want these files to import those namespaces once and use short type names everywhere. Layout and appearance must not change at all. Folder, Event, Note, Holiday and the other edit controls should all follow the same style.

UserControlEditFolder derives from UserControlScreenEdit. It has no using directives above the EvtaTra namespace, so every framework type is written out in full. That covers the field declarations for gbFolderIdentifications, gbDescription, labelName, labelType and labelDescription. Inside InitializeComponent it also covers each constructor call, every Anchor assignment built from System.Windows.Forms.AnchorStyles, and every Location, Size, BackColor, ForeColor and TextAlign value. The project's own types, such as UserControlEditString and UserControlEditText, are already written unqualified because they live in EvtaTra. So the long names only ever belong to framework types. The problem is noise, not behaviour.

My fix is to add using directives for System.Drawing and System.Windows.Forms at the top of the file and remove those prefixes throughout. I considered adding System.ComponentModel as well, since the components field is declared as System.ComponentModel.Container. I'll leave that one qualified. The sibling files being cleaned up in the same sweep (Event, Note, Holiday) keep it that way, and I want every file to end up looking the same. It is also a single occurrence, so importing a whole namespace for it buys little.

Since a using directive only changes how names resolve, I have to check that the short names resolve to the same types. Label, GroupBox, AnchorStyles, Point, Size, SystemColors and ContentAlignment now need to bind through the new imports. The risk is that EvtaTra, or a type nested in UserControlScreenEdit, also declares something called Label, Point or Size. Names from the enclosing namespace and inherited members take priority over imported ones, so such a type would silently win and the file would compile against the wrong type or fail. I'm not aware of such types, but I should search the project before committing. Size needs extra care. `this.Size = new Size(600, 194)` works because the type is resolved in the `new` expression. In an expression context inside the class, though, Size could resolve to the inherited Control.Size property instead of the type. The Color Color rule in C# handles the common cases, but a compile is the real check.

The Anchor lines keep their redundant outer cast to AnchorStyles. I'm leaving that in place rather than simplifying it. The goal is a purely mechanical rename, and touching the expression shape would make the change harder to verify by eye. The designer may rewrite it anyway the next time the form is opened.

The same treatment applies to UserControlEditEvent, UserControlEditNote, UserControlEditHoliday and probably the other UserControlScreenEdit descendants. Event uses more field types (UserControlEditDate, UserControlEditBoolean, UserControlEditInteger, UserControlEditColor), but those are project types and stay as they are. Only its Label and GroupBox references and the drawing values change. I'll do the files one at a time so each stays a self-contained, reviewable rename.

There is no behaviour to test, since the compiled IL should be identical. The useful check is that the solution builds cleanly with no new ambiguity errors. If comparing the built assemblies is practical, that is the best evidence; failing that, I'll open the folder edit screen and confirm the two group boxes, labels and edit fields render where they did. For the folder screen that means 584 by 76 at (8, 8) for gbFolderIdentifications, 584 by 94 at (8, 92) for gbDescription, and a control size of 600 by 194. The designer should also still load the control without rewriting the using block.